The CalbeRo.ZenmerioFee code-behind imports namespaces it does not appear to use, such as DsClass, DbHelperOra, BaseClass, HelpTools and several service and business-layer namespaces. This clutters the file and couples the page to assemblies it may not need. Trim the imports to what the code uses.

The file in CalbeRo.ZenmerioFee opens with a long list of using directives. Several of them look unused by the page: DsClass, com.zenmerioCard.comBLL, DbHelperOra, com.zenmerioBI.WebService, BaseClass, TruckerPlatformWebService and HelpTools. I plan to drop those and keep the rest as they are, including the ts alias for HcDBUtility.ClassForOptions, FrmHttpHelper, CalbeRoComponent, the Enterprise Library data namespace, Newtonsoft.Json and System.Security.Cryptography. Another file is getting the same cleanup, losing CalbeRo.BaseClass and CalbeRo.Comm, so this is part of a wider pass.

The risk is that some type is still resolved only through one of these namespaces, or that two of them defined the same type name and dropping one changes which type binds. I still need to check every type reference in this file before removing each directive. There is no behaviour to test. A clean build of the project is the check that matters, with a warning-free compile of this page and the other edited file.